The button helper in the sign styling panel is named `MakeStampButton`. It has nothing to do with stamps: it builds every small button in the panel, both the ‹ › arrows and the template buttons. Inside the template button's click handler, the `TextInput` dialog is held in a variable called `fieldA`, which reads as if it were a field. These names mislead anyone reading or extending the panel. Behaviour must not change.

The helper takes the dialog, a parent transform, a position, a size, a label and a click action. It creates a "SignStylerBtn" GameObject with an Image and a Button and borrows its background from the dialog panel. Both `MakeArrowButton` and the template loop call it, and its own comment says it serves the ‹ › and template buttons. The word "stamp" describes none of these, so I'll rename it to `MakeButton` and update both call sites. In the template lambda, `fieldA` holds `TextInput.instance`, which is the dialog, and the actual field is reached through `.m_inputField`. Calling it `dialog` makes the null checks and `dialog.m_inputField.text = snippet` read correctly. I'm keeping `MakeArrowButton` as a thin wrapper rather than inlining it, because the fixed 40×30 size is a useful named shortcut.

Other parts of the class may still reference the old name, so I need to search the whole file for `MakeStampButton` before building. Otherwise compilation fails. The logic is untouched: the width calculation, the overflow warning with its break, replacing the field's text and calling `RefreshPreview()` all stay the same. A manual check is enough. The arrows and templates should still appear and respond. Clicking a template should replace the whole text and refresh the preview. A template that doesn't fit should still log the warning and stop adding buttons.